In the RndvWt entity, the audit sequence numbers TR_SEQ and EV_SEQ are bound to IHasSequence, not to the auditing contract, even though they belong with the other audit fields such as WHAT_DESCRIPTION. RndvWt, like the other auditable entities, needs to expose them through IAuditable so history code that works on auditable entities gets consistent transaction and event sequence values.

RndvWt already lists both IAuditable and IHasSequence. Today WHAT_DESCRIPTION implements IAuditable.WHAT_DESCRIPTION, but TR_SEQ and EV_SEQ, both Decimal and marked IgnoreSerialization, implement IHasSequence.TR_SEQ and IHasSequence.EV_SEQ. These are audit bookkeeping values, so binding them to IAuditable is the coherent home. The same rebinding is happening across the other entities (RndvWs, RndvRq, RndvFr, RndvLo and more), which probably means the audit sequence members are being consolidated on IAuditable. Whether IHasSequence still declares them still needs a look. If it does, each class must keep satisfying it some other way. RndvWt will also declare IEntityWithUniqueId, and I need to confirm its members are already present on the class.

I am rebinding the existing properties rather than adding duplicate explicit implementations. That keeps one backing value per field and avoids divergent copies. The IgnoreSerialization attributes and the types stay as they are. A test should set TR_SEQ and EV_SEQ on a RndvWt instance and read them back through an IAuditable reference. It should also check that history recording picks them up.